The Robot tools that read bar section dimensions (height, widths, flange and web thicknesses, radii) no longer build against the current REX framework. They still use the old names for the length unit type and the Robot interface type, while the framework and the rest of the solution now use the newer member names. The section readers should compile again and keep returning exactly the same dimensions, converted to base units as before, for nonstandard, complex and standard sections. That way section import from Robot keeps working and the whole solution builds on the current framework.

This file reads a Robot bar section into our section object. In the first reader, nonstandard data comes from nonData through the I_BSNDV_* keys. Complex data comes from the shape at index complexData.Count. Anything else comes from barSectionData through the I_BSDV_* keys. Every value goes through units.BaseFromInterface with EUnitType.EUT_LENGTH. The second reader takes its values straight from BarSectionData through units.Base, passing EUnitType.EUT_LENGTH and REXInterfaceType.REX_IT_ROBOT. Both readers then set shapeType from the section data's ShapeType.

The failure is only about names. The other projects are moving to EUnitType.Length, EUnitType.Number, REXInterfaceType.REXInterfaceType_Robot and REXInterfaceType.REXInterfaceType_Revit. They drop the older UT_Length, UT_None, UT_Number, REX_IT_ROBOT and REX_IT_REVIT, and in one place the odd REXUnitLength. EUT_LENGTH and REX_IT_ROBOT therefore probably no longer resolve against the framework we build on, and this file stops compiling. The sibling converter in REX.Common.Robot.Tools already switches its Units.Base and Units.Interface calls to REXInterfaceType_Robot, so this file has to follow or the assembly stays broken.

I could keep the old spellings alive with local constants, a using alias, or casts from integer values. That would hide the mismatch, and it would bet that the numeric values of the enums did not change, which I have not checked. Writing the framework's current member names directly matches every other file in the solution, and the compiler can check them. I will replace EUT_LENGTH with Length and REX_IT_ROBOT with REXInterfaceType_Robot at every call site here. I will not touch the unit conversion calls, the data keys or the control flow.

Several behaviours have to survive this unchanged. In the nonstandard branch, h is increased by 2*tf after reading, as the comment's example says (200 + 2*10 = 220). The r and r2 values in that branch still come from barSectionData, not nonData. The complex branch still takes its dimensions from the last component only. The flag set after the nonstandard block still skips the standard and complex reads even when no nonstandard data was found. I am not revisiting any of that reading logic in this pass; the goal is that every value comes out the same as before.

The rest of the rename lands elsewhere: the frame extension's product checks and switches, the purlin and bay dialogs' AddUnitObject calls, the display-name lookup used to choose metric or imperial defaults, and the Robot array converters. Other files that use the old names still need a look. A global search for EUT_, UT_ and REX_IT_ should find any leftovers so the whole solution builds in one go. Any code that stores these enum values as raw integers, for example in saved data, also needs a check that the numbering still lines up.

A test should pin down that reading a known section gives the same base-unit dimensions as before. A standard I section should give h, b, tw, tf and r converted from Robot's interface units. A nonstandard section should give h equal to the stored height plus two flange thicknesses. A complex section should take its dimensions from its last component. The reader that uses units.Base with the Robot interface type should give the same values as the BaseFromInterface path for the same section, with shapeType carried across unchanged. Beyond that, the main check is that the solution compiles cleanly against the current framework.